The shell's "open library" command is always disabled, and running it does nothing. So once a database is open, users still have no way to reach the library from the main window. The command should become available while a database is open, and it should bring up the library as a docked pane.

Right now `OpenLibraryViewCanExecute` returns false unconditionally, and `OpenLibraryViewCommand` wraps a no-op `DelegateCommand`. The doc comment says this was a placeholder until the library view (008) joined the shell. That view is now ready, so the command needs a real guard and a real action. The natural guard is `SALVODbUtilities.IsDBAvailable()`, because the library needs a unit of work. For the action, I'd rather the docking host own the pane, as it already does for the synchronisation log and chart panes, than have the main view model build views itself. So I add a `ShowLibraryPane` on `MainDockingHostViewModel` and cast `DockingHost` to call it.

That method should create the pane lazily, wrapping a `LibraryManagerViewModel` that gets `mainVm` and a fresh unit of work. It should re-add the pane if the user closed it, then activate it, so repeated invocations never stack duplicates. One open question: if the database is closed and reopened, the cached pane probably keeps a stale unit of work. A test should check that the command is disabled with no database and that invoking it twice leaves a single pane.